On the contract (convenio) edit form, when "descuento" is checked but the permanent discount is not a valid number, the warning shows and focus jumps to the name field, not the field that needs fixing. Focus should land on the permanent-discount box, and the refusal needs test coverage.

The validation in the contract edit form refuses a save when uxCBDescuento is checked and uxTxtDescuentoPermanente is empty or fails Validation.IsValid as a Decimal. It warns "Olvido poner el descuento permanente!" and returns false. The trouble is that it then calls uxTxtNombre.Focus(), which is probably copied from the name check. The user gets sent to the name field even though the discount is what's wrong. The fix is to focus uxTxtDescuentoPermanente instead. The condition and the message stay the same.

For the test, I'll use the existing Dialogos harness and extend the FormConvenioEdit test. It fills in a unique name, checks uxCBDescuento, types "diez", and clicks uxToolStripButtonGuardar_Click. It then pins down that exactly that one warning appears and that no Convenio row with that name gets inserted. Asserting focus is fiddly on an unshown form, so I'll leave it out.